The method that rebuilds an Operation from an XML element keeps the element's attributes in a local called myHashtable. The name says nothing about what the table holds. The method reads from it several times to get the value of a number and the names of constants and variables. The local should have a name that says it holds the element's attributes, so the parsing logic is easier to follow. Parsing behaviour should not change in any way.

In readFromXML, the reader's attributes are copied into a Hashtable keyed by attribute name, but only if the element has attributes. Otherwise the table stays null. The later branches for NbrResultat, Constante and Variable read "v" or "n" from it. The local is called myHashtable, which describes its type and not its role. I want to rename it to attributs, which matches the French comment next to it and the naming used elsewhere in the project. The same kind of cleanup is happening in nearby code: maTypeOpSpecial becomes typeOperation, l1 becomes nomsVariables, and petitObjet becomes surDeuxLignes. I considered replacing the Hashtable with a typed dictionary, but that would change more than the name, so I keep the type.

This is only a rename, so every use has to change at once: the declaration, the allocation, the Add inside the attribute loop, and the lookups in all three cases. That includes the ContainsKey check against Machine.variables. Nothing else should differ. The null case and the NaN fallback for unknown variables stay exactly as they are. The existing comment about empty elements needing their attributes still applies. A test should read back a saved stack with a number, a constant, and a known and an unknown variable, and get the same objects as before.